The NPC, security guard and other scene roles stand still after the game starts. Nothing drives them through their states. The NPC should walk to its floor's reception desk, talk there, walk home, rest, and then start over. The guard should patrol between its spawn point and reception, so the floor looks alive without any scripting.

The NPC walk state has fields like isRun and RunTime but no OnUpdate, so once the NPC is in Walk it never moves and never leaves that state. I am giving it a one-shot trigger. On the first update it sets isRun and sends the nav agent to GetReceptionPos. On later updates it waits for IsArrived and then changes to Talk. OnLeave clears isRun, so the next time the cycle comes round to Walk it issues a fresh destination instead of watching a stale arrival. I use the flag rather than OnEnter for consistency with the existing field. Leave does use OnEnter, which works as well.

This depends on several other pieces. The state needs the Owner property on FSMState, and the managers have to set it. RoleCtrl needs GetReceptionPos, GetBirthPos and IsArrived, plus a Start that calls OnInit and OnOpen. There is an edge case: IsArrived reads remainingDistance, which can read near zero before the path has been computed, so Walk might jump to Talk early. That still needs a look. A test should step the engine about 15 seconds and record the state order Walk, Talk, Leave, Idle, Walk. It should also check that the guard comes within 0.1 of reception.